The project-file tests have their own helper that closes modal windows while a test runs, and the shared test module already has an Answered helper that does nearly the same for message boxes. Having two ways to dismiss dialogs is redundant and they could drift apart. The open-file tests that cancel the file dialog should use the single shared helper, and that helper's description should say that it also handles file dialogs.

Right now ProjectFileTests has a private shared CloseModalWindows that starts a Timer with a 50 ms interval. On each tick it closes every open form whose Modal flag is set, and it hands the timer back so that a Using block can dispose of it. Two tests wrap the call to miOpenReport_Click in that block so the open-file dialog gets closed the way Cancel would close it. One passes main.miFileOpen as the sender and the other passes Nothing. Program already has Answered(job As Action), which also sets up a 50 ms Timer around a job and returns a caption. Its summary describes it only as pressing OK on a message box.

I plan to drop CloseModalWindows and route both tests through Answered. Its documentation will then say that it closes a modal window, whether a message box or a file dialog, the way OK or Cancel would. That leaves one mechanism for every test. I would rather not make the local helper public and reuse it, because Answered also gives back the caption, which other tests depend on. I still need to confirm that Answered really dismisses a file dialog in a way that produces a Cancel result and not just a message-box OK. The tests depend on that: after cancelling, modProject.FileName has to stay "" and main.Text has to remain the default title.

In the test that opens a corrupt file, the dialog could show more than one modal window, for example an error box. I should check how Answered handles a second window before I drop a helper that closed every modal form on each tick. The returned caption is not needed here, so the tests can ignore it. The existing assertions already cover the outcome.